The per-speed channel limit, which is half of database_maxchannels or DataFreq6Hz when that is not set, is stored under misleading names. One is RealTimeInterval and another is dataFreq6Hz, and both suggest a time or a frequency rather than a channel count. Anyone maintaining the code misreads what the value bounds. The names should plainly say it is a channel limit, with no change in behaviour.

In the periodic static table read, the value computed as database_maxchannels / 2 (falling back to DataFreq6Hz) is called RealTimeInterval. It is passed as the last argument to m_configfile.UpdateChannelAddress in both the USHORT_BYTES branch and the tableChSize branch. It is not an interval. Elsewhere the same expression feeds the full-rate checks against Get200HzCount through Get1HzCount and UpdateSelectedChannelLoggingSpeed. The comments there describe it as the limit of channels allowed per logging rate, yet that variable is named dataFreq6Hz. I want one consistent name, maxChannelsPerSpeed, everywhere this limit appears. I'm renaming rather than introducing a shared helper so the edit stays mechanical and cannot shift behaviour.

For the same reason, the read and write ECU config handlers' datafreq becomes maxChannels, since it holds database_maxchannels or DataFreq3Hz and is assigned to arg.maxChannels. The rename is purely local: the expressions, the divide-by-two, the fallbacks and the calls stay identical. I only need to catch every use so the build succeeds. No new test is needed beyond confirming that channel-limit behaviour is unchanged.